Deleting a kit service history entry takes it out of the in-memory list before the database row is deleted. If that delete fails, the entry disappears from what the user sees while its row stays in the database, so the list and the database no longer agree. The entry should leave the list only once its row is actually deleted.

Right now DeleteServiceHistory starts with a loop over the list. It fetches each entry with getHistory(i), and when dh.ID matches serviceId it calls Remove and sets found. The !found test ends the loop right after the removal, so the shrinking list is not indexed any further. Only then does the method build the DELETE FROM DiveKitServiceHistory_tab statement and run it inside the try. If the connection or ExecuteNonQuery throws, the entry is already gone from the collection, and the caller's view shows a deletion that never happened.

I'll move that same loop inside the try, directly after ExecuteNonQuery. An exception from the open or the delete then skips the removal. The sync-table check that follows keeps running after it, as before. The loop itself stays as it is, including the !found guard. The database delete still runs even when no list entry matches serviceId, and I'll say so in the summary comment, together with the new point that the entry leaves the list only after its row is deleted. What the catch block does with the error still needs a look. A test should show that a successful delete removes both the row and the entry. Ideally it should also show that a failed delete leaves the entry in the list.